When the Capflash console program is missing or cannot be started, the programmer crashes instead of carrying on without it. The start-up should catch this failure and record it in the bug log along with the reason. Capflash should then be treated as not running, so no commands are sent to it, and the rest of the application keeps working.

Right now the code calls redirectProcess.Start() and only looks at its return value. When it is false it shows "Capflash uz bezi" and continues. If the executable is missing, Start() throws rather than returning false, and nothing catches that exception. Reading StandardInput, StandardOutput or StandardError on a process that never started would probably throw too. So does the blocking Read() that consumes the initial '>' prompt before the reader threads begin.

I'll put the start, the stream assignments and the prompt read inside one try block. The catch writes the exception to Settings.dataBugPath through BugList.AddBugToFile with a StackTrace, the way other failures are logged. I won't add a File.Exists check first, because a file can exist and still fail to start, and the catch covers both cases. capFlashRunning is set only after the '>' prompt is read, so after a failure it stays false. I still need to check that every sender tests capFlashRunning and that nothing later uses the null stream fields. A test should start things with no Capflash executable present and then check three things: the process does not crash, a "Capflash start" entry shows up in the bug file, and no command is attempted.